Two comments in the print generator refer to a "PreciseCalculation" Kago method, but the code they describe tests KagoMethodType.Manual. A maintainer reading them could look for a method that the code never checks. The comments should name the method the conditions actually use.

In this print generator, one branch picks the table layout from KagoMethod. When it is KagoMethodType.Manual, four conditions cover each pairing of DividesKago and ConsidersWaterShield. Any other method falls through to the simple block A/E table, which is copied with copyBLOCK for "##BLOCK_A##". The comment above the four cases and the one in the else branch both say "PreciseCalculation", a name these lines never compare against. Today only the wording is misleading; behaviour is fine.

I am only fixing the wording, so "Manual" replaces "PreciseCalculation" in both places and the warning about two tables or none stays. The code does not change, so there is nothing for a test to pin. Several other files carry similar stale names, such as Normal, Pair, Konshin and Legacy. They are being corrected to the real enum members alongside this, so the terms match across the project.